When a saved Money S3 configuration is opened again in the setup, the chosen e-shop is lost and MoneyIShopID comes back as 0. Saving the setup a second time then stores the wrong shop. A reopened configuration should keep the e-shop it was saved with.

Today the MoneySetuper constructor looks up the shop link parameter on the export binding with GetParameterByName("/fi") and runs Int32.TryParse on its value. A saved configuration stores e-shop 1 as "/f" with the value "i01". So the name lookup for "/fi" probably never matches, and _miShopID stays at 0. If it did match, "i01" would still fail to parse. Either way a saved e-shop reads back as 0, and the next save writes that 0. I plan to look the parameter up by its identifier "fi" and strip the leading 'i' before parsing, so "i01" gives 1. A null value becomes an empty string and parses to 0, the same as the case where the parameter is missing.

I still need to check that GetParameterByIdentifier really matches how "/f" "i01" is stored. The test saves Config("money") into the configured path and asserts that new MoneySetuper(path).MoneyIShopID equals 1. That covers the round trip that currently drops the shop.